Text inside a text box is not handled as its own paragraph. The host paragraph's text scan reaches into the text box, so a match such as "Secret" in a box can be counted and masked once for the host and again for the box paragraph. That inflates the operation count, can misreport the object type, and puts the round trip at risk. Each text box match should be masked exactly once, reported as a "textbox" operation, and restored to the original text. A run that carries a character style (rStyle) must still get valid run properties when its fonts are adjusted.

Today the leaf collector for a paragraph target walks every descendant of the paragraph element. A text box anchored in a run sits inside a Picture, then a VML Shape, then TextBox and TextBoxContent, and inside that is a separate paragraph. Its text leaves are therefore descendants of both the host paragraph and the nested one. The nested paragraph is probably also enumerated as a target of its own, so a rule hitting "secret" would match twice. I am making the collector skip any descendant whose nearest paragraph ancestor is not the target, so the text belongs only to the innermost paragraph. I prefer this to stopping at the text box element, because it also covers any other construct that nests paragraphs.

The test I want builds a minimal document with this layout: a host paragraph with a visible run "客户" and a second run holding a VML text box whose content is a paragraph "Secret". A single case-insensitive rule replaces "secret" with "SECRET". The test should pin three things. The result reports exactly one text operation. That operation, loaded back through DiffSerializationService, has ObjectType "textbox" and not the host's type. Restoring with the same rules gives text identical to the source across the whole document. The full-text comparison would catch both a second masking and a leftover.

Separately, the font-fixing path creates RunFonts and prepends it into RunProperties. That is fine when RunFonts would be first, but a character style reference must come before it in schema order. Prepending on a styled run therefore produces out-of-order properties. I am switching to the typed RunFonts setter, which places the element in schema order.

To exercise this I am giving the bold "三的合同" run in the shared fixture a RunStyle of "Strong" alongside Bold. The existing 张三 tests then replace and restore text across a styled run. Whether those tests actually check element order or schema validity still needs a look; if they do not, an explicit assertion may be worth adding.